The test workbook setup in StartTests stores a "Preferred Units" list with only eight entries, ending at K. Preferred units now also cover velocity, kinematic viscosity, surface tension and a per-temperature unit. The fixture should list those too, so tests exercise a complete preferences string.

StartTests fills hidden sheet cells that act as the saved add-in state before the workbook opens. G2 holds the unit system, G3 the preferred units as a comma-separated list, and G4 the atmospheric pressure. G3 currently holds psia, lbm/ft3, ft3/lbm, Btu/lbm, Btu/lbm-R, lbm/sec-ft, Btu/hr-ft-R and K. If the code that reads this string now expects more positions, the tests probably either fail on a short list or quietly fall back to defaults for the missing slots. Either way, the new quantities are never tested with a saved choice.

I'll append ft/sec, centistokes, dynes/cm and 1/K in that order, which is my reading of the order the parser expects. I still need to check that against the reader and the writer. Extending the existing string is simpler than creating a separate fixture, and it keeps one realistic saved state. A test should confirm that all twelve preferred units load, and that the last four really show up as the selected units.